The QaParameters partial class in FapiAccessLayer.ProductFapiService has a header of using directives pointing at FapiAccessLayer sub-namespaces that the file probably does not need. Those namespaces look stale. The file should compile cleanly without them, keeping its declarations and behaviour unchanged.

This file declares namespace FapiAccessLayer.ProductFapiService with QaParameters deriving from global::FapiAccessLayer.ProductFapiConfiguration.QaParameters. It imports System.Diagnostics.CodeAnalysis and a group of FapiAccessLayer namespaces: BaseTypes, Exceptions, Runtime.Protocol, Runtime.Synchronization, ParameterMemoryManagement, Serializer, Services.Runtime, NativeTypes and ObjectDictionary. The base class is written fully qualified with global::, so it does not depend on any of these. I expect that nothing in the class body resolves through them, but I still need to check the parts of the file I haven't read. The same cleanup of unused imports is going on across many sibling files in this layer.

The fix is to delete those using directives and keep System.Diagnostics.CodeAnalysis, which is probably there for suppression attributes. I'm not fully qualifying references or adding aliases, because the goal is fewer dependencies, not a different way of expressing them. Other partial parts of QaParameters keep their own usings, so they aren't affected. The test is simply that the project builds and QaParameters resolves to the same members as before.